When a player signed in to OpenFeint opens the Leaderboard tab, the first level's page keeps showing the loading spinner instead of its rows, here the "No data is available for this leader board" message. It only gives up after the 6 s request timeout. Also, after the player loses a level, which submits a score, and then swipes to another leaderboard page and back, the player's own row is listed twice. The leaderboard should show its data as soon as it arrives, and each row only once, however often a page is revisited.

In LeadboardsLayer, every place that finds onlineLeadboards[miCurrentLeadboardLevel] null calls RequestLeadboardsWithLevelAndType() first. Only after that does it set mbRetrievingData = true and, in two of the three places, reset mfRequestTimeoutTimer to kRequestTimeoutTimer. The OpenFeint side probably answers within that call, without waiting a frame. If so, the completion path clears the retrieving state and builds the rows, and then the caller sets mbRetrievingData back to true and restarts the timer. The layer then believes a request is still pending, so the spinner stays until the timeout, even though the data came back.

The fix is to set the flag and timer before issuing the request, in all three places. Then a callback that comes back at once still has the final say. I prefer this to guarding in the callback or deferring the request to the next frame. It keeps the existing state machine and works whether the answer is synchronous or asynchronous.

The duplicate row has a separate cause. Rows for each level sit in one horizontal strip, and a page starts at desplacementX = miCurrentLeadboardLevel * offDistance. When a page's data is built again, for example after a refetch or when it is shown again, new items are appended to leadboardItems without removing the ones already built for that level. Before building, I remove and OnDestroy() the existing items whose mRect.x equals desplacementX. I walk the list backwards so RemoveAt stays valid. Other pages keep their rows. I rely on the first item of a page sitting exactly at desplacementX. Only items at that exact x are removed, so this needs a check: rows further down the page may share that x, or may be offset, and any that are offset would be missed. If that turns out to be the case, the match has to cover the page's whole range.

Tests should pin both behaviours through a scripted run. The first signs in to OpenFeint, opens the Leaderboard tab, and asserts that the last scene has no beachball texture and contains the no-data text. The second signs in and plays the first level, losing without moving. It asserts that the score-submitted log line names that level's leaderboard id. Back on the menu it swipes to the next page and back, then checks that the final scene shows "Bumpkinpatch Gardens" and lists "LocalPlayer" exactly once.